The WCF service methods here (the conjuntos lookup, the tipos and conjuntos combo fills, and the inmuebles save) reach data through separate static helper classes and hand them a context from `db` or `Ambiente.GetCommon()`. Data access should instead go through the `Common` data object alone, as the rest of the service is being moved to do, with the same results returned.

Today each of these methods picks its own context and passes it into a static helper. The conjuntos query uses a local `db`, the two combo fills and the save use `Ambiente.GetCommon()`, and the helpers are `PHConjuntos`, `PHTipos` and `PHInmuebles`. This spreads knowledge of those helpers and of where the context comes from across the service layer. Sibling services are being moved the same way, to calls on a fresh `Common`, so the service depends on one data entry point. I'll create a `new Common()` for each call instead of reusing `Ambiente.GetCommon()`. That keeps these methods in line with the others. Whether `Ambiente.GetCommon()` returned a shared or specially configured instance still needs a look.

The matching members on `Common` have to exist, with the same semantics as the helpers they replace. The local `db` in the first method probably becomes unused. The save still calls `MarkObjectTracker.MarkAsAdded` and `AssignPropertiesFrom` before persisting, and I keep that order. The conjuntos `Select` stays deferred, so an exception during enumeration still escapes the try, as the comment says. I won't change that here. Tests should check that the combo lists, the conjuntos lookup by ids, and the save-or-delete result match the old output.